Today the web service's AddUser method lets any connected caller, a project manager for example, create a user with system administrator rights. Only someone who is already a system administrator should be able to create another administrator. Any other caller should get a client SOAP fault and no user should be created.

AddUser builds a User business object and passes isAdmin straight through to Insert. It never checks who is calling, so anyone with an authenticated session can grant full administrator rights. I'm putting the check before the try block. When isAdmin is true, I look up the caller by the id in Session[Session_Authenticated] using RetrieveById and read AdminYn. If it isn't "Y", I log the exit, flush, and throw a SoapException with ClientFaultCode and the message "Not Authorized to Add an Administrator". Failing before Insert means nothing gets written. Putting the check inside the try would risk the fault being caught and rewrapped, which probably changes what the client sees. I still need to confirm that path.

When isAdmin is false, the lookup never runs, so regular adds keep working as before. I'm assuming the session is already set, because ConnectToProject requires a login. That is worth a look. Existing tests that have a project manager add an administrator user have to change to add a regular user instead. A new test should pin the refusal message and check that no "ws.admin" user exists afterward.